The optimisation queue screen has no data to show. Its view model for a queue entry is empty, so the grid has no columns for plan number, work order, update time, import parameters, source and target files, status or kind. Stop has no entry id or IP address to free that machine's optimisation setting. The screen needs these fields.

Today OptimizeQueueViewModel is an empty class whose summary calls it a queue entry of the optimisation queue screen. Nothing can bind to it. The grid has no columns, and Stop cannot tell which entry it acts on or which address's setting to free. The class only needs to be filled in. I give it an Id as a Guid and an IpAddress. For the grid columns I add PlanNo, Wono, a nullable UpdateTime, the import part opt and saw params, the source and target file names with nullable row counts, an OptimizeStatus, and an OptimizationKind string.

OptimizeStatus comes from Fentavan.ProductionScheduling.OptimizeQueues, so that using and System (for Guid and DateTime) go at the top. I use plain auto-properties so the mapper profile can fill them by name from the queue DTO. That profile probably needs a check that the names and nullability match the DTO. Otherwise columns come out blank, or the mapping configuration fails its validation. A test should open the queue screen over stored entries and assert that the grid shows these fields. It should also check that Stop frees the setting of the entry's IP address.